In the game host's command console, `click` and the other path-based commands can't tell apart two components that share a path or a label. The game has these in several places, such as repeated buttons in list rows. Today the lookup fails with "ambiguous: …" and there is no way to pick one, so a script or test can't press the second or third of them. Users want to write `click PATH #N` to get the Nth match, counted the same way the `buttons` command lists them. The help text and the ambiguity message should both point to this.

Today `Find<T>` trims the path and collects every component of type T on screen. It first looks for an exact match on `Screen.PathOf`. If that finds nothing, it tries a match on the end of the path, and if that also finds nothing, it tries a case-insensitive match on the visible label text. It keeps the live hits, meaning those active in the hierarchy. More than one live hit gives an "ambiguous" error that lists their paths. So when several objects are named alike, a caller has no way to say "the second one", even though all of them can be shown and pressed.

I want the selector to sit inside the path string. That way every command built on `Find` (click, type, toggle, select) gets it without each one parsing a new argument. I'll look for " #" as the last space-hash pair and parse the text after it as an integer. Only if that parses do I strip it and use the number. A name that contains "#" but has no number after it stays part of the path. The same goes for a path that starts with "#", because I require the position of " #" to be above 0. If parsing fails, nth goes back to 0 so the old behaviour is unchanged.

The index should count what users see in `buttons`. So I filter the live hits to those that are `Screen.Visible` and, for a Selectable, `IsInteractable()`. The comment will note that this matches how `buttons` lists them, but I still need to check that `buttons` really uses the same filter and the same order. Counting over all live hits would bring in hidden or disabled objects that the user never sees numbered. When nth is greater than zero, I return `ElementAtOrDefault(nth - 1)`. If nth goes past the end and there isn't already a reason set, `why` becomes "only K visible, interactable T at PATH". Any earlier reason, such as "no T at" or "is inactive", stays in place. With an index given, several hits are no longer an error.

The ambiguity message gains a hint: add #N, and the valid range is #1 to #listed.Count. One odd case is when every live hit is hidden or disabled, so the range reads "#1 to #0". It is a little strange but it is accurate. The help string changes to "click PATH [#N]".

Tests should cover these cases: "#2" picks the second listed button in order; an index past the end returns null with the "only K" message; a path without "#N" still behaves as before, including the ambiguous error and its new hint; and a name with a non-numeric "#" is not changed. The other tests in this batch drive clicks through the same path lookup, so those still passing is a sign the parsing breaks nothing.